The shared success/failure result type is called "VoidResult". In shipping code, "void" also means cancelling a label, so calls like voiding today's labels returning a VoidResult read badly. Rename the type to something neutral across the codebase, with consistent error factories, keeping behaviour unchanged.

This validator asks the license manager about the ShipmentTypeUpgrade feature for the shipment's type code. Unless the answer is RequiresUpgrade, it returns success. Otherwise it returns an error whose message is "Shipping with <type description> requires an upgrade." The logic is fine. The problem is the return type's name, which clashes with the domain meaning of voiding labels, for example in the Asendia code that voids labels and aggregates the results. Failures are also built two ways, VoidResult.Error here and VoidResult.FromError in the UPS validator.

I'll rename the type to OperationResult everywhere rather than add an alias, so the two names don't coexist. I'll also use FromError for failures. Success() still seems to live alongside FromSuccess(), which callers such as the UPS validator use. That needs a check so both keep compiling. Every implementer of Validate, the interface, the validator factory's consumers and the void client signatures have to move together. Tests should confirm the returned status and the exact error message are unchanged for both outcomes.